The enum members for "nothing chosen" and "access denied" are named differently across the project-info code: Default, Undefined, No or Unchecked in one place, NoAccess or NonAccessible in another. Standardize on None and InAccessible so the code reads consistently and callers use one name.

In this file, the top-selection getter checks CRecordTopSelectionType.Default. That value defers to the project: a SelectionAmount of 0 means no top selection, and any other amount means Unit. In the list-rights loop, a right the user cannot reach forces the result to CListAccessLevel.NoAccess, skipping the priority comparison. Sibling classes spell the same ideas differently. The command rights use CObjectAccessible.NoAccess and the report rights use NonAccessible. Record-require checks compare against Undefined or No, and ordering checks compare against Default.

The enum declarations are being renamed, probably elsewhere, so every reference has to follow or the build breaks. I am renaming rather than adding aliases: two names for one value would keep the inconsistency alive. The behavior must not change. Only the name changes, not the value in each position or the branches. So I swap TopSelectionType's Default for None and NoAccess for InAccessible. I still need to check that the renamed members keep their numeric values, since stored projects likely persist these numbers. The comment above the top-selection check still says "Default" and probably needs a look. A test should pin down both cases. A None top selection must still resolve from SelectionAmount. A user-inaccessible list right must still resolve to the denied level.